The project selection window lists share entries level by level: every top-level item first, then every second-level item, and so on. A folder's contents therefore end up far below the folder itself. Each folder's children should appear directly beneath it, with folders before files at every level.

Today `ordered` sorts by the number of '/' characters, then folders first, then path. That ensures a parent's box is added before its children's boxes, but the visual order is breadth-first. Sorting on the plain path would group children under their parent, but it breaks in two ways. Files and folders would mix by name. Worse, '/' sorts after characters like '-', so a sibling such as "a-b" would fall between "a" and "a/x".

I plan to build a per-segment sort key instead. Each segment gets the prefix "0" if it is a folder (any segment before the last, or the last one when `IsDirectory`) and "1" otherwise. Segments are joined with '\u0001', which sorts below any printable character. A parent's key is then a prefix of its children's keys, so the parent still comes first and its subtree stays together. Comparison is `StringComparer.OrdinalIgnoreCase`, matching the existing name tiebreak. I'll keep the existing `ThenBy` clauses as tiebreakers. A test should pin down nested folders with files interleaved, a dash-named sibling folder, and mixed-case names.